The free-charge test only starts from empty weapon slots. It never checks that a free charge still puts its buckshot into the first empty slot once a store purchase has topped up a weapon already held. Without that check, a charge overwriting or misplacing a stocked weapon could go unnoticed.

Today FreeChargeAddsOnlyNewPointsAsBuckshotAndReviewGrantsItsItem starts with empty slots. It answers FreeCharge with 30, 30 and 35, and then Review with t3. It expects the buckshot (t2 35) in slot 0 and the reviewed t3 10 in slot 1. So it never shows what happens when a slot is already taken, in particular after an AndroidLog store answer has added to an existing weapon. I can't tell from the test alone whether the slot choice goes wrong after a top-up, so I want a test that settles it rather than guessing.

The plan is to extend the existing test instead of writing a new one, because the toast outputs and the freeChargePoint bookkeeping stay the same. I seed slot 0 with "t4 5" through Slots, then answer AndroidLog with "Bomb". The test should pin down three things. Slot 0 becomes t4 15, so the top-up lands in place. The buckshot then goes to slot 1. The review item moves to slot 2. The toast lines and the stored freeChargePoint of 35 should stay exactly as they are.